The transfer list, which groups gear by gear type, random address and "not the same", looks up each entry's icon through the control-gear utility's old picture-name helper. That helper now needs to be chosen per device type, so the icon can reflect the device type the gear actually reports. Each listed gear should show the picture that matches its own device type.

Today the transfer form builds one ListViewItem per gear in three loops. The first loop fills listGroupGearType. The second loops over randomAddress. The third loops over notSameGear. Each item's ImageIndex comes from imageListTransferForm.Images.IndexOfKey(ControlGearUtil.getPictureName(gear)). The picture name depends only on the gear object, and the existing comment notes that IndexOfKey gives -1 when there is no matching key, so such an item simply has no icon. The picture helper in ControlGearUtil is moving to a PascalCase GetPictureName that also takes the device type as a separate argument. The old call shape has to change at all three sites, or this form probably won't compile.

I pass gear.deviceType explicitly rather than have the helper read it. That keeps the helper usable for callers that want a picture for a device type other than the one stored in the gear, which is probably why the signature has this shape. If the resulting name has no image in the list, the -1 fallback still shows the item without an icon. Other callers of getPictureName likely need the same update, and that still needs a look. A test should check that gear of a known device type ends up with the image index for that type's key, and that an unknown type gives -1.